The collection routine for the multi-socket device path (DoCollect in DTCollectMultiQSocket) and the later step that prunes the device list use opaque local names, list1 and list2. A reader cannot tell what each variable holds without tracing every assignment. list1 is reused for several refresh results, and list2 collects the devices that survive a size filter. Rename these locals so their purpose is clear at every use site. Behaviour must stay exactly the same: the same refresh calls, retries, error codes and filtering. This makes the code easier to review and maintain.

In the collect routine, a local named list1 holds the result of RefreshDevices. First comes the probe right after opening connections, which sleeps 4000 ms and calls RefreshDevices(hwConn, null, true, true). If that returns null or an empty list, it waits 8000 ms and tries once more. When CheckIfDevices is set, a still-empty result leads to Error 104. The variable is then set to null. Later, in the "record start" branch, the same local receives RefreshDevices(hwConn, Devices, true, false), and an empty result there gives Error 105. The only thing the local ever tells us is whether any devices came back, so foundDevices describes it well.

Further down, when elem_cnt is positive, the code builds list2. It contains every device from GetDevice(i) that is non-null and has DataSize >= 20, and the result replaces Devices. That list holds the devices being retained, so keptDevices fits.

I considered a deeper cleanup, but I am keeping it a pure rename. Options included making the first probe result a separate local from the record-start refresh, replacing the "= null" assignments, and hoisting the repeated GetDevice(i) calls. Any of those could subtly change behaviour or ordering. The null assignments stay as they are, now on foundDevices. Both references within each null-or-empty check get renamed together, so the conditions read the same as before. I also need to confirm there are no other uses of list1 or list2 in these methods outside the spots I am editing, or the build will break. A quick compile and a search for the old names should settle that.

No new test is really needed for a rename, but existing tests around collection should still pin down three things. Error 104 must appear when no devices are found after the retry and CheckIfDevices is true. Error 105 must appear when the record-start refresh comes back empty. And devices with DataSize below 20 must be dropped from Devices when elem_cnt is positive.